The aim code in the joystick button controls is hard to read because its local names say nothing about what they hold. The player's forward vector brought into map space is called `normalize`, and the aim point built from the player's position and weapon range is called `vector`. Anyone working on aiming has to trace each one back to find out what it means. The locals should be renamed so their roles are plain. Aim direction, aim position and the change check must behave exactly as they do now. This is one part of a wider cleanup of vague local names.

In this aiming branch the code takes the local player's forward transform's forward vector, converts it into map space with `InverseTransformVector` on `mapObjectsGroupTransform`, normalizes it and stores it in a local named `normalize`. That local's x and z become `dir`. It then builds a 2D point from the player's `CachedTransform.localPosition` x/z plus `dir` scaled by the weapon's `MaxDistanceWithOffset`, or 1 when there is no controller or the value is not positive. That point is stored in `vector`. It is used to compute `invokeFlag` against the current `AimPosition` and `hasAimPosition`, and then to set `AimPosition`. The logic is fine. The trouble is that `normalize` reads like a verb and `vector` describes nothing, so the nearby comments have to explain what the names should.

I'll rename `normalize` to `mapForward`, because it is the forward direction in map space. I'll rename `vector` to `aimPoint`, because it is the point the aim lands on. I'm leaving the expressions themselves alone. That includes the fallback distance of 1 and the `dir * 10` passed to `CalculateShootDirection`, because changing any of them would alter aiming and go beyond a rename. I'm also not pulling `GameLogic.Instance.LocalPlayer` into a local, even though it is repeated many times. That would be a reasonable tidy-up, but it widens the change for a different reason. The comments already describe the behaviour correctly and can stay as they are. The other steps in the same cleanup, such as the team-id names in the minimap controller and the reward local in the purchase product, follow the same pattern.

Both locals live only inside this block, so nothing outside it refers to them. I should still check that neither new name clashes with another local or field in the method. No behaviour changes, so the existing comment example is a good check: facing (1,0) from (2,3) with distance 5 should still give an aim point of (7,3). A test should also confirm that `invokeFlag` is still true when `hasAimPosition` is false.